The data-access code in this diagnostics class, along with the matching helpers in other files, is cluttered with needless upcasts. The code reads rows from an OleDbDataReader and closes readers and connections by casting them to DbDataReader or DbConnection first. Because of this it pulls in System.Data.Common only for those casts. This makes simple loops over customers and suppliers harder to read and inconsistent with the rest of the code. I want these calls written directly against the OleDb types, with the unused import gone and behaviour unchanged.

Right now each reader loop here is written as while (((DbDataReader)oleDbDataReader).Read()). Teardown is written as ((DbDataReader)oleDbDataReader).Close() and ((DbConnection)Connection).Close(). This happens in the customer list, the supplier (SuppliersT) list and the customer-code pass. OleDbDataReader derives from DbDataReader, and OleDbConnection presumably derives from DbConnection. So the casts are upcasts to the same Read and Close methods. They change nothing at runtime and only add noise, and they are the only reason the file imports System.Data.Common.

The fix is to call Read and Close on the objects directly and drop that using. I could leave the casts and only tidy formatting, or I could restructure these methods with using blocks or try/finally. But wrapping them would change how the methods behave when a query throws, and that is a different job. Here I want purely mechanical cleanup, so the control flow stays exactly as it is. That includes the customer-code method, which closes only the reader and leaves the connection open.

The same cleanup needs to reach the related files. In the scoring code that purges old orders, the DbCommand casts around ExecuteNonQuery and the (object) casts in AddWithValue go away, and so does its System.Data.Common import. In the other diagnostics file, each finally block's ((System.Data.Common.DbConnection)Connection).Close() becomes Connection.Close(). After the edit I still need to search this file for any other reference to System.Data.Common types, because removing the using would otherwise break the build. Connection has to be declared as an OleDbConnection, or some type with a public Close, for the direct call to compile. It probably is, given that it is passed into OleDbCommand, but I'll confirm it.

Since nothing should behave differently, a test should check that the lists come back the same as before. Customers should be ordered by CustomerName with their CustomerID values, and suppliers ordered by SubName with their SubID values. The connection should be closed after the customer and supplier queries, just as it is today.